The thermal voltage 0.025693 V is written out as a bare literal in many places: the BJT, diode and thyristor/triac junction code, and the solar panel model. Every device should take it from one shared definition. Then the value stays consistent everywhere, and if it ever needs adjusting, that happens in a single place.

Today the BJT code repeats the literal 0.025693 in three places. In the Ebers-Moll evaluation it is a local const vt. In the emitter-base breakdown term it sets n = 1.5 times that value. In the load routine it feeds the vt used by Junction.Vcrit and the limiting. The diode model repeats the same number in its Is-from-Vf helper, in Eval, in the breakdown branch and in load limiting. The thyristor/triac conduction path and SolarPanel.Eval repeat it too. Nothing ties these copies together, so a typo or partial edit would silently give devices different thermal voltages. The junction limiting would also drift out of step with the device equations.

I'll point every use at a single shared SimConst.Vt. The number stays 0.025693, so the simulation results should not change. The BJT locals are declared const, so Vt has to be a compile-time constant and not a static readonly field. A property would not work either. A test should check that diode, BJT and solar panel results stay numerically the same. I should also search the project for other leftover 0.025693 literals.